The static localization facade has fallen out of step with the language object it wraps. That object now uses a different set of member names for the language code, id lookups, entry lookups, key translation and module-scoped lookups, and the entry type it returns lives under another namespace. As a result the facade no longer builds. Please bring the facade back in line with the current language API. Callers across the codebase depend on its existing public methods (GetText, LookupText, TranslateKey, GetModuleText and the rest), so their names, overloads and behaviour must stay exactly as they are.

The facade is a static class in the Localization namespace. It exposes a LanguageCode property and a family of lookup methods, and each one forwards to CurrentLanguage. Every method is marked NoInlining. Before forwarding, each one records CallingSource from Assembly.GetCallingAssembly, because an inlined frame would attribute the call to the wrong module. The forwarding targets currently use names such as LanguageCode, GetTextId, GetEntry, TryGetTextId, LookupText, TryGetText, TranslateKey, GetModuleText, GetModuleTextWithOption, GetModuleTextByKey and GetModuleTextByKeyWithOption. The language object no longer provides those members, so every forwarding call fails to resolve.

My plan is to change only the forwarding side. The language code becomes the CurrentLanguage property on the language object. Id and entry lookups go to GetLanguageId, GetLanguage and TryGetLanguageId. Id-based text lookups, including both ref-string TryGetText overloads, go to the LocalizeIdentifier overloads. Key translation and the module-plus-key lookups go to LocalizeText. Module-plus-id lookups go to Localize. The option variants go to LocalizeIdentifierWithParameters and LocalizeTextSafe. GetEntry returns TextEntry, so I also need a using for LanguageContracts and an alias that maps TextEntry to the entry type in the namespace with the unclear name. Another file in the language system aliases that same type as LanguageInfo, so both sides probably agree on one entry type.

I could rename the facade's public methods to match the new API. I am not doing that: callers would break, and the whole reason the facade exists is to give them a stable surface. A thin re-mapping keeps every public signature, keeps the NoInlining attributes, and keeps the ResolveSource call as the first statement, so caller attribution works as before. The setter comment about the shared default object still applies. Writing through CurrentLanguage still mutates that object, so a code set before any SetLanguage call still outlives a later SetLanguage(null).

Overload resolution needs care, because several facade methods now collapse onto one name. LocalizeText takes (key, ref text), (key, option, ref text), (module, key, ref text), (module, key, option, ref text), (key) and (module, key). I need to confirm that string,bool,ref and string,string,ref resolve to different overloads on the language object. I also need to confirm that the two-argument string,string form binds to the module lookup and not to something else. For LocalizeIdentifier, the ref-string overloads are kept apart by ref. I still need to check that the one-to-five argument calls and the params object[] call bind to the intended overloads, and that an explicit array is not wrapped again. GetText must keep passing true for the option, as the existing comment says.

Outside this file, any other code that calls the old member names directly on the language object needs the same renaming. That includes anything else that uses the old entry type name, so I still need to search the project for those call sites.

Tests should check three things. First, every facade method reaches the matching language member with its arguments unchanged. Second, GetText always passes true, while LookupText and the option overloads pass the caller's value through. Third, CallingSource resolves to the calling assembly and not to the facade. A LanguageCode round trip should also be covered, including the case where the value persists on the shared default object after SetLanguage(null).